Loading a WAV file saved in the extensible format, such as a 24-bit mono file written with a WaveFormatExtensible header, fails or is rejected, while plain PCM and FLAC files load fine. Such files are common, so they should load with the right sample rate and sample values.

Right now the loader opens a FlacReader or a WaveFileReader and calls ToSampleProvider on it directly. That conversion works from the encoding tag, and for WAVE_FORMAT_EXTENSIBLE the tag is Extensible, not PCM or IEEE float. So the real sample type is hidden in the sub-format GUID inside the extra data, and the conversion probably doesn't recognise it. The GUID's first two bytes, at offset 6 of the extra data, hold the plain format tag. My plan is to read that tag and wrap the reader in a RawSourceWaveStream built with CreateCustomFormat. It keeps the same rate, channels, block align and bit depth but uses the plain encoding, so the existing ToSampleProvider path handles it. Any other format still goes straight through.

I'd rather build the format this way than map every bit depth by hand with Pcm24BitToSampleProvider and the like, because the ToSampleProvider path already handles those cases. I'm assuming the reader exposes the format as WaveFormatExtraData; the pattern match guards that, and if it fails the file falls back to the old path. The test should write a 24-bit mono extensible tone, then check the rate and length, and check that every sample matches within 1e-6.